The class that represents a whole rendered table in the Word-processing layout code has an opaque name, ZUC. It appears throughout the row code as the row's owner, in the factory and re-linking methods, and as the host of shared helpers for cell spacing, margins, indentation, justification, table look and conditional styles. Readers cannot tell what a ZUC is without digging. I want the class to have a descriptive name that says it is the table view, used consistently wherever it is referenced. Behaviour, output and dependency-property names must stay exactly the same.

In this row class, the `parent` field and the public `Parent` property are both typed as ZUC. The static factory `UG` takes a ZUC `parent` and reads `parent.BindingElement.SP`. `ZI(previous, parent)` re-links a row to its previous row and owner. The row's style resolution also calls static helpers on ZUC. `BI` applies a `TableCellSpacing`, `AI` resolves a conditional format style against the table style id and table look, `CI` applies default cell margins, `EI` applies indentation, `DI` applies justification, and `FI` turns a `TableLook` into exception flags. Nothing here is wrong in behaviour. The problem is that ZUC tells a reader nothing, and this class is the central owner type for tables.

I am renaming the class itself rather than adding a `using` alias in each consumer. An alias would only help the files that declare it, and it would leave two names for one type. The class is internal, so a real rename has no outside consumers to break. I am deliberately not renaming the helpers `BI`, `AI`, `CI`, `DI`, `EI` and `FI`, or the fields `VB` and `ZB`. Keeping the scope to the type name makes every edit a pure substitution that is easy to review. Those members can get clearer names in a separate pass.

The rename touches more than this file:
- The class declaration and its `typeof` owner arguments in the `DependencyProperty.Register` calls. The registered property names such as "Border", "CellSpacing" and "Width" stay as they are, so property identity by name does not change.
- The cell class, including its `UG` signature, `SetWidth`, `ResolveBorders`, the `ZB` and `VB` lookups, and the content loop that checks `item as ...`.
- The SDT cell reader.
- The header and body content builders that call the table factory.

Other places probably reference ZUC too. A full search before building is needed, because a missed reference simply won't compile.

One edge case needs a check. The class lives in namespace `A`, while this file is in `ImageGear.Formats.Office.Wordprocessing`, and another consumer is in `Atalasoft.ImageGear.Formats.Office`. A new simple name like TableView is more likely than ZUC to collide with some other type in scope. Each consuming file's usings still need a look for ambiguity. I also want to confirm that nothing looks the type up by its name string, for example through reflection or serialization. Such a lookup would silently stop matching after a rename.

For testing, compiling cleanly is the main gate. Beyond that, existing table layout tests should give identical output before and after the rename: row heights, cell spacing, cell margins, indentation, justification and conditional formatting. A small test worth pinning down checks that rows produced by `UG`, and rows re-linked through `ZI`, report the owning table instance as `Parent`. It should also check that the dependency properties still register under the same names.